Log lines from a shot can be lost. If the launcher quits, or another save starts, while the log file is being written, the pending write is cut off, so the last shot and sometimes the whole file go missing. Saving the sensor settings also writes them into the general config instead of their own file, so they do not survive a reload. The package manager also needs to work when nothing is installed and the server list is offline: it must open, take keys on its empty list, and lead back to the settings. Each of these should be covered by tests.

Today MHLogManager.SaveLog aborts any save thread that is still running and starts a new one. BackgroundSave calls jObject.ToString() on the worker thread, so it serializes whatever the shared state is at that moment. Release, which runs at quit, also aborts. So a quit during a save kills the write partway through. A save that follows quickly discards the earlier one, and the worker reads jObject while the main thread may still be adding to it. I will take the text to write on the caller's thread when the save starts, and I will join the old thread instead of aborting it, both in SaveLog and in Release. Joining means quit waits for the file to be whole. I prefer that to an abort plus retry, because a write that has been cut off cannot be repaired afterward. While I am at it, MHFileManager's read and write should wrap their streams in using blocks, so an exception cannot leave a handle open on the log file.

The current log test sleeps and runs the engine until the save has surely finished, so it never sees the race. I will change it to seed the log file first with 4000 entries and a detection value of 7, then restart so the launcher loads that file. Next it takes a shot and calls Application.Quit right away. With that many entries the save is probably long enough for the quit to land mid-write. After a second start the test should find 4001 lines including the shot, and detection still 7. That proves the earlier content came through whole and was not overwritten by a partial or empty file.

Warning.Save currently writes m_json to "config", which clobbers the game config with sensor values. Load reads the file named by the "warningtype" config key, so I will keep that name in a field during Load and write back to that file under Output. The existing settings test already rereads bgmvolume and warningtype. Adding a set, save, load and read of "v" = 351 after those checks pins the round trip without changing what the earlier asserts check.

For the package manager I add a test that starts offline, walks the settings keypad to PACKAGE MANAGER and taps it. It checks that the state is PACKAGEMANAGER and that the BACK label is on screen. It then presses S, up and S across the empty list and BACK and expects to land back in SETTING. What the list does with zero rows under navigation still needs a look in the package code. This test only fixes the outcome.